The drums neck controller is out of step with the reworked Note model. It still reads chord members, fret masks and accents under older member names: `chord`, `fret` and `hasAccent`. The Note class now exposes these under clearer names, so the controller has to follow. The aim is for it to compile again and to behave as before: the same lane highlighting, open-note handling and accent animations.

When the drums neck controller handles a hit, it walks the notes of the chord if `isSatHacked` is set, reads each note's fret mask to pick a lane, and optionally remaps it with `MapModernFrets`. It treats a package fret of 128 as an open note, and in ADV mode it plays the accent animations depending on `ghostIsSingle`/`ghostIsDouble`. It reaches all of this through `fretPackage.chord`, `item.fret`, `fretPackage.fret` and `fretPackage.hasAccent`. The Note class is being cleaned up: the chord enumerator is now `Chord`, the mask is `FretMask`, and accent state comes from `IsAccent`. The old accessors no longer line up.

I'll do a straight rename at each use and leave the logic alone. Keeping the old names as aliases would preserve the confusing vocabulary the cleanup is removing. I'll leave `ghostIsSingle` and `ghostIsDouble` untouched for now, though they probably deserve a look later. The value 128 still stands for open notes here, and I assume `FretMask` carries the same bit layout the old `fret` did. A test should check that open notes, flipped lanes, and single versus double accents still fire the same animators and particles.